The monochrome toning panel's effect slider behaves wrongly for the "none" and "user" toning choices. Today only the black-and-white preset has calculation data, so the other two have no entry for the panel to use. The slider should work consistently, moving the colour away from grey, for every toning choice that needs it.

MONOTONE_CALC_DATAS currently has a single entry, for eMONOCHROME_TONE_PRESET_BLACKWHITE with RGB 0,0,0. Any lookup by preset for NONE or USER finds nothing. MonoTornCalcData holds only the preset and the R, G, B values, so the entry has no way to say whether the effect slider should actually compute a colour shift away from grey for that preset. I am adding a bDoCalc boolean to the struct, documented as the toning effect slider moving the colour away from grey, and entries for NONE and USER with zero colour values.

This keeps the per-preset behaviour in the table. The alternative is special-casing the NONE and USER presets inside the panel. The constructor takes only the preset and r, g, b, so every table entry probably leaves bDoCalc at false unless the constructor or the panel sets it. MonoTorningPanel still needs a look to decide where the flag is set and read. A test should check that a lookup for each of the three presets returns an entry, and that the slider only shifts colour when bDoCalc is true.